The mic gain helpers in this T8100 file no longer compile against the current provider item indexer, which they call with an ExtendedItems enum value for the radio gain options item. The file also carries a long list of using directives it does not need, which adds clutter and can cause name clashes. I want the file to build again, with only the imports it uses, and with the mic gain read and write behaviour left as it is. The same item lookup is used in several places across the tiers.

GetGenerateMicGain and its counterpart that builds the VLong both look up the gain item with provider.Items[ExtendedItems.enum_Radio_enum_Options_Gain]. C# has no implicit conversion from an enum to int, so if the Items indexer takes an int, probably the case now, these lookups fail to compile. Sibling code has the same problem: the digital IO helpers index with other ExtendedItems values, and the shared tier code indexes with destinationItem.ItemId.

I could add an enum-typed overload to the items collection, but that touches a shared interface to serve a few call sites. An explicit (int) cast at each call keeps the indexer contract as it is and makes the conversion visible, which matches how the other files are being fixed. The cast assumes the enum values line up with the integer item ids the indexer expects. I will check that, not assume it.

I am also dropping the usings the file does not use: the TerminalSupportSoftware resources, the Utilities sub-namespaces, the Tiers.Common descriptors and adjusters, WiBuddy and XpaSkyOut. The risk is a using that only brings in extension methods, such as a get_Value helper, which would only show up as a compile error. So I rely on a full build, not on reading. Elsewhere, new imports cause ambiguities, which is why one file qualifies TierSupportHelpers and aliases IRadioInfo; I should watch for similar clashes here. A test should pin down that the write-then-read cycle still keeps MaxAudio1 and MaxAudio2 in their list positions through MaxAudioLevel, and that the gain item lookup resolves to the same item as before.